The online login screen no longer builds against the current shared game code. It still expects the menu background loader in the old menus namespace, a key-press handler that returns nothing, a text field blur call that takes an argument, and a button label with nested text. The screen should compile and behave as before: the grey menu background behind it, Tab and Shift+Tab moving focus between fields, Escape closing it, and the logout button showing "Log out" or "Exit" depending on connection state.

Right now Initialize gets the backdrop from GameModes.Menus.Menu.LoadMenuBackground. The loader is moving to the Menu class directly under osu.GameModes, where it builds a centred pSprite from the "menu-background" texture, so I'll call GameModes.Menu.LoadMenuBackground and keep tinting it Color.Gray. The keyboard handler is void, but the key-pressed event probably expects a bool now, likely meaning "handled". I'll return false after the switch. That keeps the current behaviour of not consuming keys, even for Escape, which still calls Close. I'd rather not change which keys get swallowed without checking how other listeners on that event react.

Focus cycling calls _focusOrder[_focusedIndex].Blur(true). The field type's Blur now seems to take no argument, so I drop it. I need to confirm the old true flag has no behaviour that's now lost, since the following Focus on the next field should still do the visible work. The shift check and the wrap-around of _focusedIndex stay the same. In UpdateFields, _buttonLogout.Text.Text becomes _buttonLogout.Text, because the button now exposes its label as a plain string. The choice between OsuString.Options_LogOut and OsuString.ButtonTemplates_Exit based on BanchoClient.Connected is unchanged.

I'm also adding usings for Microsoft.Xna.Framework.Graphics and Zallevan.Engine.Graphics.Font, probably for types that other parts of this file now refer to. Testing this is mostly manual. The screen should open with the grey background, Tab and Shift+Tab should wrap focus correctly at both ends, Escape should close it, OK should stay disabled until both fields have text, and the logout label should switch when the connection state changes.